The storage type enumeration that scan links are keyed on has several extra names for the same three destinations. The built-in cloud store can be written four ways, the external AWS store two ways and FTP two ways. Call sites mix these freely, so it is hard to tell whether two branches target the same storage. Each destination should have exactly one name, used everywhere in the scans table code. Menus, emails and the default-storage setting must behave exactly as they do now. Only the spelling of the storage types should change.

The ScanStorage enum in CyreRel has canonical members, including Aws, ExternalAws and Ftp, and then a trailing block of aliases. AWS, AWSS3, Cloud and GALRODORServer are all equal to Aws. ExternalAWS and Server are equal to ExternalAws. FTP and FTPServer are equal to Ftp. Because they share values, the compiler treats them as interchangeable, and call sites have drifted. The context-menu builders pass ScanStorage.AWS, ExternalAWS and FTP to getLinkByType, getB2CLink and SpacialLink. The email composer passes AWSS3. The click handler compares the default storage against Cloud and calls the Cloud alias for what the menu labels "Cloud Link". The settings view assigns FTP. Nothing is functionally broken, but a reader cannot tell from the source that "Cloud" and "AWSS3" are the same store.

One option is to keep the aliases and only mark them obsolete. That leaves the ambiguity in place and warns at every site anyway. I would rather delete the alias block so only thumbnails and the canonical members remain, and rename every usage. Once the aliases are gone, the compiler reports every remaining reference, so the sweep is complete by construction. The canonical spellings are the Pascal-cased ones, so I use Aws, ExternalAws and Ftp everywhere.

In this file the work is mechanical. savedAwsHelper switches to Aws for the copy item, the embed code and the embedb2c and embedb2ccode lookups. The external-AWS helper, including the Process.Start in its click handler and its B2C lookups, switches to ExternalAws. The FTP helper, including the click-time getB2CLink inside OpenInB2CMenu, switches to Ftp. The later blocks built from TempNewScan get the same treatment. The values are identical, so the try/catch around new Uri, the empty-link checks and the click-time versus build-time lookups all stay as they are. The user-visible strings such as "Open AWS Link" and "Copy FTP Link to Clipboard" also stay unchanged. In the other menu file the "Cloud" wording stays in the labels while the argument becomes Aws.

Other files need the same sweep. The click handler's comparison of default_External_Storage against Cloud becomes a comparison against Aws. The SpacialLink calls there use Ftp and Aws. The email builder's AWSS3 lookups for embed, embedCode, embedb2c, embedb2cCode, b2c and video become Aws, and its ExternalAWS call becomes ExternalAws. BtnDefault_Click assigns Ftp. Other projects in the solution may also reference the old names, and the build will list them.

The edge case I care most about is persistence. Settings go through ToDictionary and UpdateSettings. If default_External_Storage is stored as an enum name rather than an integer, older rows may hold "AWS", "Cloud", "FTP" or similar strings. Enum.Parse would no longer accept those once the aliases are deleted. ToString on an aliased value also returned an unspecified one of the duplicate names, so any of them could be on disk. I still need to check how that setting and any scan storage fields are serialized. If it is by name, I need a small mapping for the legacy strings when loading. Reflection or string comparisons against storage names elsewhere deserve the same look.

For tests, I would check that each context menu builder yields the same links and embed codes for a scan with savedAWS, external AWS, FTP and B2C set as before. The email body should contain the same Aws-derived URLs. The default-storage button should persist Ftp, and reloading should give back Ftp. If names are persisted, loading a setting saved under an old alias should still resolve to the right canonical member.